Switching the program to English units converts the pasture-to-milking-center distance the wrong way. A distance entered in kilometres for a grazing herd grows when it should shrink, so the miles value is wrong. Every calculation that uses it is wrong too. The distance needs to convert correctly in both directions.

Today dblConversion_Factor_km_mile is 1.60934, which is the number of kilometres per mile, not miles per kilometre. The distance is probably multiplied by this factor when going to English units. If so, 2 km becomes about 3.219 instead of about 1.243. dblConversion_Factor_mile_km is defined as the reciprocal of km_mile, so it is inverted as well. I could swap which factor each call site uses, but that leaves the names lying and means checking every use. Setting km_mile to 1 / 1.60934 fixes the source, and mile_km then comes out as 1.60934 with no other edit. The other places that read either factor still need a look, to make sure none of them already works around the inversion.

The test should copy the user's path. It opens the animal description, selects RdoGrazing, enters 2 in TxtDistance_Pasture_Milking_Center, then opens program settings and clicks RdoEnglish. It then asserts that CPackage.TxtDistance_Pasture_Milking_Center reads "1.243", alongside the existing body weight and temperature checks. A round trip back to metric returning 2 would also be worth pinning down.